When posting data, a failure while obtaining or writing the request stream currently leaves the caller waiting forever. The exception escapes the callback, and no ResponseReceived is ever raised. Callers such as the UI cannot tell that the request died. They hang or never reset their state. Such failures should instead surface as a completed request with an empty response, delivered on the UI thread like a normal response, so callers can recover.

Right now ReadCallback calls EndGetRequestStream, copies byteRequestData through a MemoryStream into the request stream, and then calls BeginGetResponse. Nothing is wrapped. If EndGetRequestStream throws (network down, request aborted) or the write fails, the exception leaves the async callback. The doc comment even admits that no ResponseReceived is raised in that case. Whoever subscribed to the event never hears back, so a failed post looks the same as one that is still running.

I'll wrap the whole body, including the BeginGetResponse call, in a try/catch. The catch reports OnResponseReceived(String.Empty) through Deployment.Current.Dispatcher.BeginInvoke. That follows the same UI-thread marshalling used elsewhere in this project. An empty string seems the natural failure signal, though I should check that GetResponseStreamCallback reports its own failures the same way so callers see one convention. Catching only WebException is tempting, but a failed write or a synchronous throw from BeginGetResponse can raise other types, and any of them would still leave the caller stranded. So I'll catch Exception broadly and leave the MemoryStream copy as it is. One edge case: if BeginGetResponse throws synchronously, the catch still fires, so the event is raised once on that path. The doc comment must be updated to describe the new behaviour. A test should force EndGetRequestStream or the write to fail and assert that ResponseReceived fires exactly once with an empty string, on the dispatcher.